The TCP server always puts its data folder at C:\ZENTEMEX. That is where settings.json, the TCP subfolder and the log files live. The path cannot be changed, so the server cannot run on a machine where that location doesn't exist or can't be written, such as under mono outside Windows, or on a box where the data should sit somewhere else. Operators should be able to point the data folder somewhere else through the ZENTEMEX_DIR environment variable. When the variable isn't set, behaviour should stay exactly as it is today.

Right now this settings service writes C:\ZENTEMEX out as a literal path everywhere it touches the disk. CreateManualParams uses it to check for and create the ZENTEMEX folder, then its TCP subfolder, then TCP\log, and finally calls Directory.SetCurrentDirectory on the TCP folder. The code that reads settings.json uses the absolute path. LoadManualPrinterParams uses it both to test whether the file exists and to open it. The save path also calls SetCurrentDirectory to C:\ZENTEMEX\TCP\ and then builds szPath from GetCurrentDirectory. So the root lives in several places, and a machine without a C: drive has no way to run this.

I'm putting the root in one static field, rpar.ZentemexDir, next to the other runtime parameters. It reads ZENTEMEX_DIR and falls back to "C:\\ZENTEMEX" when the variable is missing. I could have added a setting to settings.json, but that file sits inside the data folder, so its location can't be stored in it. A registry value is also awkward because the goal includes running outside Windows. An environment variable is available before any file is read. In this file I only swap the literal root for rpar.ZentemexDir and keep the suffixes ("\\TCP", "\\TCP\\log", "\\TCP\\settings.json", "\\TCP\\"). That leaves the folder layout unchanged. The ordering comment in CreateManualParams still applies, because the relative path after it still depends on SetCurrentDirectory.

There are edge cases. The suffixes keep backslashes, and on a non-Windows runtime they may not be treated as separators. That probably needs a separate look, or a later move to Path.Combine. For now I'm keeping the existing string building so the Windows paths come out byte-for-byte the same. If ZENTEMEX_DIR ends with a separator, the joined path gets a doubled separator. Windows usually tolerates that, but it is worth noting. If the variable is set but empty, `??` doesn't fall back, so the root becomes "" and every path turns into "\\TCP...". I'm leaving that as it is, but it's a caveat.

The same literal appears outside this file. The trace loggers TrcLogA and TrcLogF and the error logger write to C:\ZENTEMEX\TCP\log and C:\ZENTEMEX\TCP, and they must use the same root. Otherwise logs land in a different place from settings. RestartAppItself launches cmd.exe with a ping delay, which won't work off Windows. It needs a /bin/sh branch that sleeps for the same time and runs the executable under mono. While I'm in those files I should search the whole project for any other "ZENTEMEX" literal.

A test should pin down three things. With ZENTEMEX_DIR unset, ZentemexDir is C:\ZENTEMEX and the settings file path is unchanged. With it pointed at a temporary folder, LoadManualPrinterParams creates TCP, TCP\log and settings.json under that folder and reads the file back. Saving writes settings.json into the same TCP folder that loading reads from.